The tools no longer build against the hardware library, whose on/off values are now spelled `TOnOff.EOn` and `TOnOff.EOff`. The Matron switch test form needs to compile again.

The form also has a runtime problem. Its background monitor thread reports the switch state by invoking onto the form. That can fail if the thread runs before the form has a window. The test should report the switch status reliably from the moment it opens.

The Matron test form uses `TOnOff.eOff` and `TOnOff.eOn` in four places:
- toggling `MatronLed` from the test checkbox;
- disabling `MatronEnable` and lighting the LED after `InitSetup`;
- reading `MatronSwitch` in the monitor loop;
- re-enabling `MatronEnable` before `KillSetup`.

The hardware enum now uses `EOff` and `EOn`. So I rename those references and nothing else. Each comparison and each branch of every conditional keeps its current meaning, and so does the pressed/released wording.

The second issue is thread start-up. The setup code starts `switchMonitorThread` immediately, and that thread calls `UpdateSwitchStatus` and `UpdateLedCheckBox`, which probably marshal through `Invoke`. `Invoke` requires the form's window handle. If the thread gets there before the form has been shown, the handle does not exist yet and the call throws instead of updating the label.

I could move the thread start into a Load or Shown handler, or guard each update with `IsHandleCreated`. The guard would silently drop the first updates, and moving the start changes the form's lifecycle. The smaller fix is to call `CreateHandle()` just before `Start()`. This runs on the UI thread that is constructing the form, so the handle belongs to the right thread. The headphone test form has the same pattern and gets the same treatment.

Other callers of the renamed enum members still need a sweep so the build is clean. For testing, the form should show switch status as soon as it opens without throwing. Pressing and releasing the switch should flip the text, and toggling the checkbox should drive the LED. On close, `MatronEnable` should end up `EOn` before `KillSetup`.